The firmware download list in the Mockingboard FW selector shows empty text cells. The Category, Format and Version columns display their headers correctly, but each row shows nothing underneath, so users cannot tell which firmware they are about to download. The cells should show each entry's category, format and version. Separately, the view model's logger should record every log level and use every output option, not a hand-picked subset.

The column definitions in FWDownloaderViewModel set BindingPath to "FWCategory", "FWFormat" and "FWVersion". Those are property names on FWInfo. The rows bound to the grid, however, are row view models that expose Column0 to Column2, and the page binds each text cell to the row by BindingPath. Every lookup therefore misses, and the cells come out blank. The existing comment even says this: the paths name FWInfo properties while the rows expose ColumnN. The simplest correct fix is to point BindingPath at Column0, Column1 and Column2 and reword the comment so it says BindingPath names the row view model property. I could instead add FWCategory-style pass-through properties to the row view model, but then it would duplicate FWInfo and the generic ColumnN shape would lose its purpose. The button column already binds to "DownloadCommand" and stays as it is. I should still check that the row view model's Column0 to Column2 really map to category, format and version in that order.

In the same constructor I am replacing the logger's explicit OR of levels (DEBUG to CRITICAL) and options (FILE, BACKUP, RAMLOG) with LogLevel.All and LogOption.All. This probably enables more outputs than before, so the effect is worth checking. FWInfo dropping IFWInfo is part of the same cleanup, and any remaining users of that interface need a look. A test should build the view model and confirm that each text column's BindingPath resolves on a row view model to the expected FWInfo value.